The names carrying a "1"/"2" suffix are unclear and misleading. The Hrana method that copies activity data (not vertex keys) is called Kopie2, and VypocetPostup exposes its step list as VycetPostupu1. Callers and tests should use plain, conventional names.

Hrana exposes Kopie2. Per its summary, it copies an activity's data (Nazev, Zkratka and so on), but not the vertex keys, into a target edge. In this file it is called twice. The first call fills a fresh Hrana built from nula.Klic and v1.Klic. The second fills ho, built from predchudce.Klic and v1.Klic. The "2" suggests there is a first variant, which is probably not the case, so I am renaming the method to Kopie. While I'm at it, VypocetPostup has a private field VycetPostupu wrapped by a public property VycetPostupu1, which is backwards from the usual convention. I'll make the field camelCase and give the property the clean name.

These are pure renames with no change in behavior. Every call site has to follow: the two Kopie2 calls here, the VycetPostupu1 loops in both dialogs and in both save routines, Vycisti, and the test assertions. Before I rename, I should check that Hrana has no other Kopie overload with the same signature. The existing tests that count and read the step list entries should pass with only the rename.